When an execute-behaviour-tree node is configured to take its tree from a group member's ability, it does not pick up that tree today. Starting the node records the context but never looks at the member's abilities, so the ability's tree is neither restarted nor run. A squad member that has chosen an ability, such as an attack, should have that ability's tree restarted when the node starts for that entity. Otherwise group AI cannot hand individual members their ability-specific behaviour.

In ExecuteBehaviourTreeNode, the start step casts Runtime to ExecuteBehaviourTreeNodeRuntime and stores the context, and nothing more. Nothing sets runtime.BehaviourTree from the node's source, so with SourceType set to ExecuteBehaviourTreeSourceType.GroupMemberAbility there is no tree to restart or tick. The tree can only be known per entity, once a context exists, because it depends on the member's AIGroupMemberComponent and the abilities it holds. Fixing it once when the node is built would be wrong, since the same node can run for different entities.

So in that start step, when the source is GroupMemberAbility, I take the entity's AIGroupMemberComponent<Sim>, ask AIGroupHelper<Sim>.GetHighestPriorityAbility for the chosen ability, and store its BehaviourTree on the runtime. The existing code that restarts the runtime's tree probably picks it up from there, but I should confirm that path. I also need to check what happens when the entity has no member component or no ability is chosen. This code would dereference the result directly, and those cases need a look.

For the test, the tree stub in the tests needs a Restart that writes "<name> restarts" to the shared log. The test builds a soldier whose member component points at a squad entity, has an Attack ability as ActiveAbility, and holds one GroupMemberAbility with a tree named "charge". It ticks a GroupMemberAbility-sourced node once for that soldier and checks that the log is exactly "charge restarts". That confirms the member's ability tree is the one restarted, and that one tick logs nothing else.